Clearing the orientation checkbox in the EXIF/IPTC dialog writes the zero straight into whatever metadata record the image currently points at. After the library's own load, that record is still shared, not the image's own copy. Deleting the orientation should behave like the dialog's other edits and change only the image's own record.

Right now checkBoxOrient_CheckedChanged asks "Really delete?" and then sets _info->Orient = 0 and calls UpdateContent. It never unlinks the record first, so the write lands in whatever block _info references. The other handlers first call SV_UnLinkMetaData when _cloned is zero, then keep going only if SV_IsUnlinkedMetaData reports success. I'll use the same pattern here rather than add some other special path. After unlinking I have to re-read _info from SV_GetMetaData, because the old pointer still refers to the shared block. If the unlink fails, I re-check the box so the UI stays consistent with the data. The comment above the handler still says it does not unlink, so it needs rewording.

For the test, I'll extend the existing JPEG metadata test. After LoadFile, I reload through SV_Load so the record is left linked. Then I open the dialog, uncheck checkBoxOrient, answer Yes in the message box and close. The test then asserts that SV_IsUnlinkedMetaData returns 1 and that the image's Orient is 0. To pass the path to SV_Load I keep the written file name in a variable.